Two ribbon helper methods have parameter names that mislead readers. GetItemUniqueId calls its RibbonTab parameter "pane", which suggests a panel rather than a tab. ValidateAndReformatRibbonTextBox uses the cryptic "ut" for its ForgeTypeId unit-type argument. Please rename these parameters so they say what they hold, without changing behaviour, so the ribbon code is easier to read and maintain.

GetItemUniqueId takes a RibbonTab and a RibbonPanel and builds an identifier from the tab's AutomationName, the panel source's AutomationName and a trailing underscore. Naming the tab parameter "pane" invites confusion with the panel argument next to it. I'll rename it to "tab" and update the interpolated string, keeping the format exactly the same so existing IDs still match. ValidateAndReformatRibbonTextBox passes a ForgeTypeId named "ut" to ValidateAndReformatInput twice: once for the user's text and once for the fallback defaultVal. "unitType" reads clearly, and I'll update both call sites.

GetItemUniqueId is private, so only the parameter name is affected. ValidateAndReformatRibbonTextBox is public, so renaming its parameter only matters to callers that pass it by name ("ut:"). I should search the project for such named arguments before finishing. Positional callers need no change. Beyond that, nothing else has to move, and the method bodies keep the same logic: the empty-value check, the success path setting box.Value, and the fallback returning false. No new test is really needed. If one exists, it should confirm the unique ID string and the validation results stay the same.